The report's mean kinetic temperature in Kelvin comes out 0.01 low because the conversion uses the wrong offset, so 25.00 °C appears as 298.14 K instead of 298.15 K. The Kelvin figure should use the correct offset so it agrees with the Celsius and Fahrenheit values.

Right now MKT, which is in Celsius, becomes three strings. MKTDegC is the raw value formatted with "{0:F}". MKTDegF is MKT * 1.8 + 32. MKTDegK is MKT + 273.14. The Kelvin offset should be 273.15, so every Kelvin value is 0.01 too low. With two-decimal formatting, 25.00 C prints as 298.14 instead of 298.15. The comment above the line documents the wrong number, so the comment needs the same correction as the constant.

The fix is just to use 273.15, which is exact by definition, and update the example in the comment. I could pull the offset into a named constant, but it appears only once here, so that would add little. I should still check the rest of the project for other conversions using 273.14. A test should pin 25.00 C to "298.15" and 0 C to "273.15". It should also check that the Celsius and Fahrenheit strings are unchanged.